From level 4 two enemies hunt fish at the same time, and both can grab the same fish. The player then loses one fish twice, so the lost count no longer matches the fish that actually leave the screen. A fish that one enemy already carries should not be taken by another.

In the enemy's hunting branch, the code steers toward e.target with MoveTowardsTargetAxis on each axis. It then calls EnemyGrabFish when the target exists, is not removed, and overlaps the enemy's grab box by BoxOverlap. Nothing checks whether another enemy is already carrying that fish. With two hunters sharing a target, the second one grabs it as well, and the loss is probably counted once per carrier. I'll add !e.target.isGrabbed to the grab condition. That stops the second grab at the one place it happens. Choosing a different target could be handled separately.

The enemy that fails this check keeps moving toward a carried fish. It probably needs retargeting in that case, but that remains unchanged here and should be checked separately. The test should start at level 4, wait until an enemy sprite appears, and then run for several hundred ticks. On every tick, the rise in Lost must not exceed the number of fish that vanished or jumped position.